The skills panel shows the wrong group on its last pages. Page 4 shows skill group 5, and page 5 and beyond fall back to group 4, so the ordering is scrambled and group 5 never appears where it should. Page 4 should show group 4, and page 5 and up should show group 5. Separately, toggling double strike into a slot asks for 50 focus, but it should need 25, the same as flame.

In the skills page handling, two blocks run one after the other. The first fires for any page above 3 and places skillsGroup4 at (0, 9, 1) while pushing skillsGroup5 off to (22, 9, 1). The second fires for page 4 and brings skillsGroup5 into place. On page 4 both run and the later one wins, so group 5 shows. On page 5 and up only the first runs, so group 4 shows. The existing comment even describes this overlap. The cleanest fix is to make the two conditions exclusive: page == 4 for group 4, and page > 4 for group 5. I won't add some reset-then-show ordering, because the other page blocks already follow a one-condition-per-group pattern. Nothing after these blocks should move the groups again on these pages, but I'll check that, along with what page values the page buttons can actually produce beyond 5.

The HUD paging test currently expects skillsGroup4 after paging forward to page 5. It needs to expect skillsGroup5 while still asserting that page equals 5, and paging back to page 1 should still show group 1. For double strike, the touch handler checks focus >= 50. That should become 25 so it matches flame. Focus is still not spent, and the inner doOneTime logic stays as is. I'll update the tier comment on the flame handler to name double strike as a 25-focus skill.